When a task queued for the main thread throws, the tasks queued after it may be lost or never run. One failing task should not stop the rest of the queue from running in the same frame. This behaviour needs a regression test to pin it down.

Work handed to the main thread goes through SystemManager.AddTaskInMainThread and probably runs when Engine.Step is called. Only a test file changes here, so I am not touching the dispatch code. What still needs a look is how that code handles an exception from one task. If it drains the queue in a plain loop with no guard, the first throw escapes and every task behind it either stays queued or is dropped. Callers that queue independent work, such as download callbacks, would then silently miss updates.

I want a test that states the intended contract. I use DownloadTests.StartSystem to get a running system, the same way the neighbouring tests do. I queue one task that throws InvalidOperationException, then one that sets a flag. After a single Engine.Step I assert the flag is set. That pins down two things: the second task runs in the same step, and the first task's exception does not propagate out of Step. If the test fails, the dispatch loop needs a per-task guard.